When an INI line is read, any value that contains a semicolon gets cut off. For example, "Path=a;b" loads as "a", and "b" becomes a comment. Values such as path lists or connection strings therefore lose data. Only a semicolon at the start of a line, or one that follows whitespace, should begin a comment. Semicolons inside a value should stay part of the value.

Right now the reader checks each trimmed line for a ';'. Unless IgnoreComment is set, everything after the first ';' becomes the comment and everything before it becomes the item. The existing comment even says so: "Path=a;b" splits into value "a" and comment "b". The only way around that today is IgnoreComment, but that also stops real comments from being recognised. The new comment text will say _GetText writes comments as a ';' at line start or after whitespace, so I'll make the reader follow the same rule. A ';' counts as a comment break only at the start of the line or right after a whitespace character.

A regex `(^|\s);` does this cleanly. The item ends at the match index, which drops the preceding whitespace too. The comment starts after the full match length. The IgnoreComment check stays in front of it. Tests should pin down these cases: "Path=a;b" keeps "a;b", "Name=x ;note" gives "x" and "note", a line that is only ";note" still gives an empty key with a comment, and a tab before the ';' also counts. One edge case: a value that truly contains " ;" will still be split. That matches the writer's format, so it's acceptable.